When I design a product label in the settings (receipt configuration, label list), adding a product field to its layout does not work. I expect to open the label's layout, add an item, choose "product field" as the type, and pick from the service's list of product fields, such as 상품명 or 바코드. The chosen field should appear in the layout's item list, and closing the layout should not write an error report. Today this path fails, so labels cannot show product data. Issue 38.

Issue 38 is about the product-label layout window, frmConfigFormReceipt, when it is opened for a label from frmConfigReceipt. Its item window, frmConfigFormReceiptItemAdd, has a type combo cboItemType and a product-field combo cboProductItemKey. Product fields are type key 5. Picking that type should fill cboProductItemKey from the service's list of product fields. Confirming the choice should add a row to lvFormItem, with the field's name in the third column. Closing with btnCancel should then end cleanly. This chain could break at several points: the combo could be empty, the add could throw, or the close could log an error. I still need to trace which step fails before I change anything.

The label flow is its own path. A label is created with frmConfigFormAdd (name, width, height) and opened by double-clicking lvLabel. The layout opens modally, and its item window opens non-modally beside it. So any fix has to hold when the layout is reached through the label path, and the item window has to find its owner and the label's context. I will probably have to check how the item window loads the product field list when its type changes, and how the layout turns the chosen key into a row.

I would rather not hard-code a list of product fields in the item window. The issue says they come from the service, and a fixed list would drift from it. If a field name is missing from the service data, I would rather show the key than fail. Unhandled exceptions end up in ErrorReport.log under LocalApplicationData\RiverControl, so the absence of new error reports is a fair check that nothing threw, even where the UI hides the failure.

Edge cases: the layout is modal, so a test has to drive it from inside the dialog handler. The item window opens from there, and it must be the only open instance. Cancelling the layout after adding an item must not log anything. A fresh label has no items, so the list starts empty.

The test signs in, records the current size of the error log, and creates a uniquely tagged label through frmConfigFormAdd. It then opens the layout by invoking OnDoubleClick on lvLabel. It reads the combo texts, picks the first entry, confirms, and reads lvFormItem. It asserts that the list starts with 상품명, that it contains 바코드, that the layout ends up holding only 상품명, and that the error log did not grow.